When a tribute in the shop fails with a DEFENSE debuff on a card whose defence is already 1, the deck keeps defence at 1 but the card on screen drops to 0. The card then shows a different value from the one that is actually stored. The card's displayed defence should also never go below 1, so that the player always sees the real stats.

In `TributeManager`'s defence-debuff case, only the `playerDeck` change is guarded by `defVal > 1`. The decrement of `CardData.defNum` runs every time. The comment there even admits that the two can differ. With a starting defence of 1, a failed DEFENSE tribute leaves the deck at 1 and the card at 0. The shop tests currently encode this mismatch. One test expects a total of 2 on the card while the deck total is `card.defNum == 0 ? 3 : 2`. I'll move the `defNum` decrement inside the same guard so that the card and the deck change together. I prefer this to clamping the display after the fact, because it keeps one condition governing both values. I'll also update the comment.

The tests then need to expect 3 rather than 2 for a failed DEFENSE debuff, and they should assert that the card's total equals the deck's total. One edge case breaks the way the tests currently find the stat that changed. When defence stays at 1, the defence text still reads "1", so looking for the one text that is not "1" no longer finds it. The text colour is still set to red after the guard, even when the value does not move. So the tests can pick out the single TextMesh whose colour is not white, and then check that it is green or red depending on whether the tribute succeeded.